In SearchReports, the local holding the resolved IClientRegistry is named pnlClientRegistry, a prefix that suggests a UI panel rather than a service. This misleads readers of the report-access logic. The variable should have a name that plainly says what it holds.

SearchReports gets the IClientRegistry from IoC.Kernel and uses it twice. The first use requires the report element's ProductLines to contain the registry's ProductLine. The second use, when the registry is IsFlaggedForJustTimeTracking, removes blocked reports. The "pnl" prefix in pnlClientRegistry reads like a panel control, and nothing in this method involves a panel. So I am renaming it to clientRegistry, which matches the interface name. The same naming cleanup is going on in related code, such as connection becoming settings and projectTask becoming userRelation.

This is only a rename inside the method. The role loop, the product-line check, and the time-tracking block list behave exactly as before, and so does the missing-config case, where the section read is null and the loop fails. Both uses must change together or the code won't compile. No new test is needed beyond existing coverage of report filtering. It is worth confirming that nothing else in the method still refers to the old name.